The statistics menu does not offer the monthly balance, last-month comparison, and per-account monthly and yearly statistics screens, and nothing tests them. Users should be able to open these screens, pick a month range or an account, and see correct sums that they can print. Tests should drive each screen the way a user does, so that wrong totals or broken printing are caught.

The new statistics tests need the same seed data the print tests already build: codes from the 2012 code set and notes dated in March 2026. The `Code` and `Note` helpers that build it are private static members of this test class. I will make them public so the stat tests can call them, rather than copy the insert statements and the ACode composition into a second class where the two could drift apart. The stat tests then move one note to February with an update, which gives the screens two months to compare.

`Note` currently leaves the `minus` column unset, so it is probably null. The statistics queries probably filter or branch on `minus`, and a null would then drop the row from the sums or misclassify it. So `Note` should write `'N'`, which I take to be the value for an ordinary entry. I still need to check that the existing print tests still pass with that value set. The stat tests should pin exact totals: 65,000 for account 412 over February to March, 30,000 against 5,000 and 30,000 in the last-month comparison, and the monthly cells 0, 30,000, 35,000 and 0. They should also check the period label text.